When the 10-wide board is asked for three segments, a 5-and-5 column split produces four parts, because both bands get cut into rows. Callers asking for three segments should always get exactly three, whatever widths are drawn, including the tie.

ThreeSubgrids draws columns[0] from Random.Range(2, 7), which gives 2 through 6, and sets columns[1] to 10 minus that. It then takes bigColumnSize as the maximum width and cuts every band whose width equals it into two row parts, the first of 3..5. When the draw is 5, both bands match, so both get cut and the result has four parts. The doc comment describes that behaviour, but it breaks the three-segment request. The fix is to pick one band by index, not by value. Array.IndexOf on the maximum returns the first matching position, so a tie cuts only the first band. Other widths behave exactly as before, because only one band can hold the maximum.

The summary comment has to change to say that only the first band is cut on a tie. A test should build the full 10×10 board and call NewSubDivide with SegmentNumber and 3 over a range of seeds. It should assert the count is always 3. The seeds probably cover the tie case, but the test should check that at least one of them draws 5.